The order-input checks still use the old English names for the cash/margin kinds (MrgnNew, MrgnClose). The shared definitions now use the Japanese-based names Sinki and Hensai. The checks need to follow that rename so the project builds again and keeps validating margin orders as it does today.

In the account-type check, a margin order needs the margin account-type setting ("信用口座区分") for every new position. For a close it needs it only when useSetAccTOnGenSellOrSinHensai is set. chkClosePosT gives a "決済指定" error when the order is a close and the close-position type is None. Both tests compare against BaseDef.CashMrgn.MrgnClose, and the account-type check also against MrgnNew. The enum has been renamed across the project: Sinki for new and Hensai for close, and Genbutsu, Sinyou and Sakimono on the commodity side. So these references no longer resolve.

I only swap the member names and leave the conditions as they are. Redesigning the logic would mix a behavioural change into a pure rename. Other files are being updated the same way, including their using directives. Any further files that still use the old names probably need a search. A test should check three things: a Sinki order always requires the margin account-type setting, a Hensai order requires it only when the flag is set, and a Hensai order with ClosePosT.None returns the "決済指定" error.